Many command classes each repeat the same load-by-id, mutate, then save routine, and some define their own private helpers for it. This is noisy and easy to get subtly different from class to class. Single-entity field changes should go through one shared store operation, with each command keeping its current return contract.

Today SetContentTypeAsync in AppClientCommand fetches the AppClient with EntityStore.GetAsync, returns early if it is null, sets ConsentType and calls EntityStore.UpdateAsync. The same shape recurs across the command classes. Some are written inline, as in the promoter association, navigation item and mail account commands. Others wrap it in a private SetAsync, ChangeAsync or Update helper, as in the user, product variant, attribute combination and file item commands. I want a single generic EntityStore.ChangeAsync(id, action) that returns the updated entity, or null when nothing is found. Then every caller becomes a one-liner instead of each class keeping its own copy.

Callers that return bool compare the result against null. Those returning the entity pass it through, and SetContentTypeAsync just returns the task. The edge case to keep is the missing entity: no update, and false or null comes back exactly as before. The private SetAsync and ChangeAsync helpers go away, and the file item's private Update helper becomes a one-liner. Tests should pin that a missing id gives no update and a null or false result, and that an existing entity is saved with only the intended field changed.